Promote's signal holder is one closed class, and every promote signal has to be written into that single file. Other code should be able to add promote command, view and service signals elsewhere, while callers keep reaching them through the promote singleton as they do now.

Today PromoteSignalManager is a plain class deriving from Singleton<PromoteSignalManager>. It holds three empty nested classes, CommandManager, ServiceManager and ViewManager, and creates one instance of each in the readonly fields CommandSignalManager, ViewSignalManager and ServiceSignalManager. Because none of these types is partial, no other file can add a signal to them. I will mark the outer class and all three nested classes partial. That keeps the access path Singleton<PromoteSignalManager>.Instance.CommandSignalManager, so callers do not change. A base class or a registry keyed by name would make each call site go through a new lookup, which I want to avoid.

The three field declarations come out of this part. The field names must be declared in exactly one part, so I probably move them to the other part. If both parts declare them, that is a duplicate-member error; if neither does, every caller breaks. I still need to look at that other part to confirm this. Every part has to share the namespace com.bribevex.Context.Game.Promote and the assembly, and the base-class clauses cannot conflict. Any check should confirm two things: the project compiles, and all three managers come back non-null from the singleton.